The Exchange calendar plugin has a scattering of small naming and style problems. The Office365 calendar service is spelled "Calender" in several parameters and fields. The injected IPE is named inconsistently as iIpe and iPE, and there are a few leftover odd locals and unused variables. The result is code that is hard to search and read. I want the plugin tidied up so that names are spelled correctly and used the same way everywhere, with no change to how calendar events are fetched or converted.

In ExchangeCalendarImporter, GetEvents takes a parameter called office365CalenderService. It is only used to call GetCalendarItems and GetTimezoneSetting when the timeline has an AccessToken. The misspelling repeats in the constructors of the day view loader, the activity fetcher and the wizard view model. In each of those the parameter is assigned to a field that is already spelled correctly, except in the wizard, whose field is misspelled too. The IPE argument arrives as iIpe and is stored as iPE, while the wizard uses _ipe. I'll rename all of these to office365CalendarService and ipe. Because the names are local to each class, and the field rename only affects the classes and the shared ExchangeCalendarActivities helper that reference it, behaviour does not change. I'll rebuild to catch any reference I missed.

In ConvertCalendarItemsToActivities the loop copies items into items1 and indexes into it by hand. A foreach over items does exactly the same work in the same order, so I'll use that. The all-day branch and everything after it stay as they are.

While I'm in these files, a few related cleanups. The wizard's unused calendarItems result and the unused TryParse out variable can become a bare await and a discard. SetColor returns an int, so it should be called GetColor. The plugin's constant is better named DisplayNameKey. Tests only need to confirm that GetEvents still returns the same activities for a fixed set of items, including all-day ones. Everything else is a compile-level check.